The method that picks which log file a line goes into uses cryptic local names: `div`, `mod` and `lc`. `mod` is not even a modulo. It is the first line number of the current file, which is also that file's name. This makes the rotation logic hard to follow and easy to break. Rename these locals so the code says what it means, with behavior unchanged.

The code divides `lineCount` by `linesPerFile` and keeps the quotient in `div`. It multiplies that back to get the first line of the current file and stores it in `mod`. The value in `mod` is used three times: to name the file (e.g. 00002000.txt), to check with File.Exists whether that file already exists, and to compute `lc`. When the file does not exist yet, it subtracts `maxFiles * linesPerFile` into `lc`. If `lc` is not negative, it deletes the file named after it, which is the oldest file. The comments explain this, but the names fight them. `mod` suggests a remainder, and `lc` reads like a line count.

I will rename them to `fileIndex`, `fileStartLine` and `oldestFileStartLine`. These match the comments' wording: the file name is the first line number it holds. The arithmetic, the `>= 0` guard, the D8 formatting and the Exists check stay exactly as they are. That includes the shared-counter case, where another instance may have written the boundary line. A rename on its own carries the least risk; restructuring the rotation is out of scope. The variables are local, so nothing outside depends on these names. Tests should still show line 2345 with 1000 per file mapping to 00002000.txt. They should also show that at line 150000, with 100 files, 00050000.txt is deleted.